Toggling the mode panel a second time while its slide animation is still running leaves the panel in the wrong place. The second request is apparently ignored. Every toggle should take effect, so the panel always ends up where the last click sends it.

In UILogic, before a new tween starts for an image, the code checks m_tweener_dic for a tween on that image that is still active. If the active tween's id equals the requested id, it returns without doing anything. That guard is meant to stop the same animation from being restarted. But the "immidiatly" id is probably shared by moves in both directions, so a close that arrives while an open is still running under that id is treated as a duplicate and dropped. I'll keep the de-duplication for named ids and exempt only "immidiatly", so those requests always replace the running tween. Renaming ids at each call site would touch more code, and I'd still need to check which callers pass that id.

The test opens and closes the panel once, then opens it again with Engine.Click. It steps only 0.2s, closes it mid-slide, and asserts that anchoredPosition.x is 250.